The Format menu's font entries go stale when the printer-fonts option is turned on or off. The font name list behind them is replaced, but the menu keeps its old items, and TextFont reads FontNameList by index. So the menu can show or apply the wrong fonts. The font menu should always match the current font name list.

TextFont items point into _fontProperty.FontNameList by position. When that list is swapped, for example when printer fonts are switched on or off, nothing rebuilds FontList. The old items then point at positions that mean different fonts, or no font at all. I want the menu view model to subscribe to FontNameList.CollectionChanged. On every change it should clear FontList and rebuild one TextFont per entry. A new TextFont starts without the enabled state of the current selection, so after the rebuild I call SetFormatMenuEnabled to copy that state over.

In the constructor I subscribe, then call the handler once with null arguments so the same path builds the first list. The handler must therefore never touch sender or e. I also add a matching unsubscribe in Destroy next to the other ones so the view model isn't kept alive by the property object. A test should check that after FontNameList changes, FontList has the same count as the new list, each item reads the right index, and the enabled state matches the selection.